The linearization assistant's flume flow calculation picks up the wrong flow unit. The stored ISCO flow-unit code is treated as if it were already a device flow unit, so the unit is misread and the minimum height and flow values come out wrong. The correct unit needs to be used.

At present linAssistFlowUnit is built by casting the raw integer from the LinAssist_Flow_IscoFlowUnit variable straight to Tank.FlowUnit. The variable name says it holds an ISCO flow-unit code, and the nearby comments speak of HART-style codes such as 45 and 44 for length units. So the enum value probably does not line up with the stored number, and the code chooses the wrong flow unit. That wrong choice then affects the branch that picks the flume's length unit (CMpH and LpS against the rest) and every conversion that depends on it.

The `units` helper in this method already has GetHartUnit. I pass the raw value through it first and cast the result, so I don't add a second mapping table here. I still need to check what GetHartUnit returns for codes it does not know, and whether Tank.FlowUnit is really keyed on HART codes. A test should store each supported ISCO flow code and check which Tank.FlowUnit comes out, paying special attention to CMpH and LpS, because those change the minimum-height unit.